The data helper's ExecuteNonQuery always opens its own connection with default settings. Callers need to run statements inside an existing transaction, and need to set a command timeout or run stored procedures. This is so multi-step writes can commit or roll back together.

Today the helper class in ELTATO.Data builds each command through Command(connection, sql, parameters) on a fresh SqlConnection built from _connectionString. The existing ExecuteNonQuery probably follows that pattern as well, as ExecuteScalar does. Nothing lets a caller enlist in a transaction it already holds, lengthen the timeout for slow statements, or mark the text as a stored procedure. I'll add an overload instead of changing the current signature, so existing callers keep working. It takes an IDbTransaction, a nullable timeout in seconds and a nullable CommandType.

When a transaction is given, I must use its connection, not open a new one. A command on a different connection can't join it. I also must not dispose or close that connection, because the caller owns it. I cast to SqlConnection and SqlTransaction, so a non-SQL Server transaction will throw, which seems acceptable here. Timeout and type are applied only when they have values, so defaults stay otherwise.

Tests should check two things. A rolled-back transaction leaves no rows behind. Without a transaction, the statement runs and commits on its own connection.